When the music volume is turned down to zero, the intro's sound fade never finishes. Music stays silent or keeps changing, and game audio stays under the fade's control. The fade should end once the music's ramp is over, whatever the music master volume, and leave the music at that level.

Audio.update counts up introVolumeFade. Game volume ramps over 500 ticks after 0x78, and music ramps over 500 ticks after 0xbb8. Both ramps are scaled by their master volumes. The fade ends only when musicVolume goes above 1f. With musicMasterVolume at 0, that never happens, so introVolumeFade climbs forever. When the end check does fire, it also forces musicVolume to 1f and ignores the master setting.

I'll end the fade on the tick count instead, once introVolumeFade - 0xbb8 exceeds 500. At that point musicVolume is set to musicMasterVolume, not 1. That decouples termination from the volume scale. I also need to update the comment that says the fade ends when music passes 1. The test sets musicMasterVolume to 0 and introVolumeFade to 1, then calls Audio.update for a bounded number of ticks. It asserts that the fade reaches 0 and musicVolume is 0. Because the test mutates static audio state, it runs under the GameRun.InProcess lock.